On the leave permission modify page, any signed-in user can open a permission by putting its Permission_Id in the address, including another employee's, and then change it. A user without SuperAdmin or special rights should only reach permissions the list page would show him, meaning his own. For anything else he should land back on the list, and a modify he posts should leave the record unchanged.

Right now the page parses Permission_Id from the query string into iLeavePermission_Id and goes straight on to load and save that record. It never checks who it belongs to. The list page already decides what a user sees: SuperAdmin and users with HasSpecialRights see everything, everyone else sees only his own. So I'll reuse that rule rather than write a separate ownership query that could drift from it. For an ordinary user I call SelectPermissionDetails with his EmpAutoId and blank filters, the way the list does. If no row carries this Permission_Id, I redirect to TA_UI_Transactions_LeavePermission.aspx.

The check goes right after the id is parsed and before the IsPostBack branch. That way it covers the first GET and also postbacks, so the btn_Modify handler never runs for someone else's record. The test signs in as T2E02 and requests T2E01's permission. It should pin three things: the reason text never appears in the response, the final URL ends at the list page, and after a posted modify the Reason in TA_Tbl_Permission is still the original.